The closed caption language picker maps Spanish to "esp" and Portuguese to "prt". These are not the ISO 639-2 three-letter codes that caption tracks use, so choosing either language fails to match its captions. Every listed language should carry its standard three-letter code.

Settings.ClosedCaptionLanguages maps each localized language name to a three-letter code. English, French, German, Italian and Japanese use standard codes ("eng", "fra", "deu", "ita", "jpn"). Spanish and Portuguese use "esp" and "prt", which look like country-style abbreviations, not language codes. A caption track tagged "spa" or "por" probably never matches, so those two choices do nothing. The fix is to change the two values to "spa" and "por". The keys stay the same.

I don't want to hand-check literals, so the test should derive each expected code from CultureInfo.ThreeLetterISOLanguageName for en, fr, de, es, it, ja and pt. It then asserts that each code is present among the dictionary's values. Checking values only, not keys, keeps the test independent of the localized display names, which depend on the console locale. The test needs System.Globalization and the Common namespace imported.